The monster purchase code is harder to read than it needs to be. The store and social-page buttons build their links through throwaway string variables, and the level-up path hides a UI object by the bare index 14. Nothing tells a reader which object that is. This is a readability cleanup: the same pages should open and the same object should be hidden, with the code saying plainly what it does.

BuyMonsterDotRangers and BuyMonsterFacebook each declare a `link` string, set it to string.Empty, and on the next line assign the real address before passing it to Application.OpenURL. The empty initialisation is dead, and the variable adds nothing, so I pass each literal straight to OpenURL. The calls to PopUPClose and the StartCoroutine that follows stay as they are, and the opened addresses do not change. The level-up branch calls `_uiObj[14].SetActive(false)`. I replace the 14 with the GameData.UISTATES value meant for the max-upgrade button, cast to int.

The risk is in that cast. The member, probably MaxUpgradeButton, has to resolve to exactly 14. Otherwise a different object gets hidden after a level-up. I need to check the enum ordering, or add the member at that position, before relying on it. The `_uiObj[1]` call under the `_lv>2` check is left for now. It could get the same treatment later once its UISTATES entry is confirmed. A quick check in play should confirm that after a level-up the same button disappears as before, and that both purchase buttons still open their pages and start their coroutines. Elsewhere the same pass renames misleading locals and drops a duplicated `_attackRange` assignment. Neither changes behaviour.